When parameters pass through the OleDb connection manager, strings are sent as narrow (non-Unicode) text, so non-ASCII characters can be garbled. 64-bit integers are sent as 32-bit integers, so large values can overflow or be truncated. Strings should keep every character, and Int64 values should keep their full range.

The code maps each `System.Data.DbType` to an `OleDbType` in a switch. `DbType.String` becomes `OleDbType.VarChar`. That is a narrow character type, so characters outside the provider's code page can be lost or replaced. `DbType.Int32` and `DbType.Int64` share one case label that sets `OleDbType.Integer`, a 32-bit type. Any Int64 value outside the 32-bit range cannot be represented faithfully. I will map String to `VarWChar`, which carries Unicode. I will split the shared case so Int32 keeps `Integer` and Int64 gets its own case with `BigInt`. The other cases stay as they are.

One thing still needs a look: whether every database reached through this OleDb path accepts BigInt parameters. Some older providers may not, so that is probably worth checking. Tests should do three things. Round-trip a string with characters outside the Latin range. Pass an Int64 above the Int32 maximum and confirm it comes back unchanged. Confirm Int32 parameters still map to `Integer`.